The `UserBase` select-statement helpers, such as `BuildSelectStatementUsingLike` and the `BuildSelectStatement` overloads, each assign the built SQL string to a local variable and then return that variable on the next line. The temporary adds nothing. It makes these small wrappers read longer than they are, and it does not match the cleaner style being applied across the other object classes in the codebase. The wanted outcome is that each helper returns its result directly, while its public signature, its SQL output and its behaviour for every caller stay exactly the same.

Right now every one of the seven `BuildSelectStatement*` wrappers on `UserBase` does the same thing. It calls `Abstract.Object.BuildSelectStatement` with `typeof(User)`, a condition, and optionally order-by columns and a table name. It stores the string in `result` and then returns `result`. The local is never read twice, never logged and never changed, so it is pure ceremony. The same pattern is being cleaned up in `Privilege`, `LanguageReference`, `Behavior` and the attribute factory methods, and I want `UserBase` to match them.

I will return the call expression directly in each method and keep the arguments exactly as they are today. Two details matter. First, the `LikeCondition` overload still passes `value as string`, so a non-string value still becomes null, the same as before. Second, the overload that takes a single `OrderByColumn` plus `name` still wraps a non-null column in a one-element array and passes null otherwise. That overload is the only one that does the wrapping. The other single-column overload passes `orderByColumns` straight through, and I leave that alone too, because changing which overload the base call binds to is not part of this cleanup. Turning these into expression-bodied members would also work, but the other files keep block bodies with a plain `return`, so I follow that for consistency.

Nothing outside these methods has to change, because signatures, parameter names and named-argument usage all stay identical. Any other generated base class that still has the same pattern probably deserves the same treatment, but that needs a separate look. For testing, the existing behaviour is what to pin down. The LIKE overload should give the same SQL for a string value and for a non-string value. The single-`OrderByColumn` overload with a name should give the same SQL when the column is null and when it is not. The `IList` overload that takes a table name should still forward `tableNameInSql`.